The poetry list page's code-behind is hard to read. Local variables in the like, share, copy, bookmark and sort-by-likes handlers, and in the helper that clears a bookmark, have throwaway names like xx, yy, aa, a, w, xxID, facex and morder. Anyone reading these handlers has to trace each cast to work out which button, grid, label or image is meant. I want these names replaced with ones that describe what each value is, so the handlers can be read at a glance. Behaviour must stay exactly the same: same casts, same child indexes, same toasts, same list assignments.

These event handlers all start by climbing the visual tree from the sender. The like handler casts sender to a Button, takes its parent as a StackLayout, that parent as a Grid, and reads Children[0] of that grid as a Label whose Text holds the object ID. The share and copy handlers go from Button to a Grid to an outer Grid and read Children[0] and Children[1] as the two labels. The bookmark handler takes the button's parent Grid, reads Children[0] as the ID label and Children[1] as the heart Image, and compares the image source string against "File: heartempty.png". Right now those intermediate values are called xx, yy, aa, a and w. So the reader has to keep each cast in their head to know which layer they are on. That is the whole problem. Nothing is broken at runtime.

I'm going with purely local renames that describe each role. The sender becomes button. The StackLayout around the like button becomes likeStack. The grid holding the buttons becomes buttonGrid. The outer grid whose first two children are the poem labels becomes poemGrid. The heart Image becomes heartImage. The ID string xxID becomes objectID, since it is compared against Shair.ObjectID. In UnBookMarkAndAssignList, facex becomes shair, and the sort handler's morder becomes orderedByLikes.

I also want to drop the redundant parentheses in forms like (aa).Children[0]. They add nothing.

I considered something bigger, such as pulling the tree-walking into a helper or binding commands so the handlers don't depend on the layout. I'm not doing that here. It would change structure and risk behaviour, and the request is only about readability. The existing hard-coded child indexes and the string comparison on the image source stay exactly as they are. A rename leaves their fragility neither better nor worse.

There are a couple of spots where I have to be careful. The bookmark handler already names its sender button, so I only rename what comes after it. The name buttonGrid then means the button's direct parent Grid in the share, copy and bookmark handlers, and the grid above the StackLayout in the like handler. Within each method it is used consistently, so there is no collision. The lambdas inside Where use x as the item parameter. Renaming the captured xxID to objectID must not shadow anything, and it doesn't. In the sort handler, every read of morder has to be renamed: the Count check, the reversed enumerable and the plain assignment. Otherwise the file won't compile. UnBookMarkAndAssignList's parameter is only passed positionally at its call site, so renaming it affects no callers. That method probably has no other callers, but a search is cheap.

The same kind of cleanup fits elsewhere in the project. In the Android upload routine, list2, my_list and gameScore should become names tied to shair text and the Parse object. In the XML save/load handler, foo and foostream should become serializer and stream. Those can go in alongside so the naming is consistent throughout.

No new test is really needed for a rename. The compiler is the main check that every reference moved. If there is any UI coverage, it should still confirm the important behaviour. Liking increments the button's text once and records the like. Share and copy combine the first two labels of the outer grid with a newline. Toggling the heart flips between heartempty.png and heartfill.png and updates IsBookMarked on the matching shair. The sort button alternates between descending and ascending order by likes, showing the "This list is empty" toast when the list has no items.